When a save file has gone missing from disk, loading only skips it. The profile keeps listing that save, so the loaded saves and the profile's save entries stop lining up. Index-based code such as saving the current save can then act on the wrong slot, and the recently used save can point at the wrong one. A missing file should drop its entry cleanly, the remaining saves should keep their own files, and the most recent save should stay selected.

Both load paths in SaveSystem walk CurProfile.SaveInfos and read each save file into SaveList. When a file does not exist, they log an error or warning and move on. That leaves SaveList shorter than SaveInfos, so every index after the gap is off by one, and CurProfile.RecentSaveIdx points one slot too far. I want to remove the entry from SaveInfos when its file is missing, the same way DeleteSave drops one. Because I am removing while looping, I iterate over a copy made with ToList(). I prefer this to making index-based callers tolerate gaps, because there are probably several such callers and one consistent list is simpler.

In the main load path, RecentSaveIdx must also shift. At the point a missing entry is found, SaveList.Count equals that entry's index. If RecentSaveIdx is greater than that, I decrement it. If the recent save is itself the missing one, the index stays put and lands on the next entry. When the missing entry is the last one, that index is out of range, and that case still needs a look. The test deletes the first of three saves. It checks that "Third" is still current, that the remaining ids are 1 and 2, and that save_0 is not recreated after running. It also checks that no errors appear. The test then removes every save file and expects a single fresh save with no errors.